The code that reads the last dossier or object key version does an explicit cast to PDKeyVersion on a call that probably already returns that type. This adds noise and hides real type mismatches. The code should read the value directly, with behaviour unchanged.

In the branches for ObjektArten.Dossier and ObjektArten.PDObjekt, the code checks dataInterface.ContainsKey and then calls GetLastPDKeyVersion. It casts the result to PDKeyVersion before copying PObjNummer and PObjZustNr into objektID and objVersionID. The cast only compiles cleanly without it if GetLastPDKeyVersion is declared to return PDKeyVersion, so I still need to check its signature before dropping it. If the return type is a base type or object, the cast is doing real work and must stay.

The same cleanup is happening in other places, such as the cast on postleitzahlSet.GetEntity and the (DataBaseHandler)null argument to ALFunktionBase.GetById. So I am treating this as one pass over casts that are redundant. It is not a behaviour fix. The ContainsKey checks and control flow stay as they are, and so do the true return values. No new test is needed beyond a build and the existing paths that set objektID and objVersionID for dossiers and objects.